Passing a datastore by name to New-TagAssignment's -Entity parameter should work the same way host names do. Today the by-name lookup covers only servers, hosts, switches, NICs and tags. The tag should attach to the datastore, and a tag whose category does not allow datastores should be refused with an error that names Datastore.

Right now the name resolver in ViCoreObjectInteropCoreServiceProvider handles VIServer, VMHost, VirtualSwitch, PhysicalNic and Tag. It keeps a per-thread cache that holds only the hosts of each connection. If a cmdlet's -Entity parameter is given the string datastore1, there is no datastore candidate to match it against, so the name cannot resolve. The fix is to widen the cache into an inventory cache that is still read once per connection while parameters are resolved. I will filter it by type using IsInstanceOfType, so that InventoryItem subtypes, Datastore and DatastoreCluster all come out of one inventory read rather than one query per type. The GetEntities retrieval should be split so that several property specs go through a single call.

The test in the tagging suite should fix two things. First, New-TagAssignment -Tag Admins -Entity datastore1 produces exactly one assignment, and its entity id starts with urn:vmomi:Datastore:. Second, Finance, whose category is probably restricted to other types, is refused with a message containing Datastore. Host resolution by name, including context hosts, has to keep working once it reads from the inventory cache.